Tests can only fake a user's mouse action on a rendered toolbar or status bar item inside one test class. Other tests now need the same ability, starting with checking that double-clicking a status bar item notifies every subscriber exactly once.

Today this test class has a private static Raise helper. It uses reflection to look up a non-public instance method on ToolStripItem by name, such as OnMouseEnter or OnMouseLeave, and invokes it with EventArgs.Empty. The menu hover test uses it to check that the status bar switches to the help text and then back to "Ready". Because the helper is private, a status bar test that wants to raise OnDoubleClick on app.StatusStrip.Items[1] cannot reach it. I would rather not copy the reflection code into a second place.

So I will move the helper, unchanged, onto the shared App test fixture as a public static method and point the hover test at App.Raise. A misspelled method name still leaves GetMethod returning null, so the call fails loudly, which is fine for tests. The new status bar test should attach two ItemDoubleClick handlers to the mode strip, raise the double-click once, and check that each handler ran exactly once. That pins down the multicast behaviour.